An incremental archive run aborts partway through the non-mail item types. Once mail has been archived, any type that has never had anything archived, for example a mailbox with no distribution lists, makes the whole backup pass stop. Every type after it (tasks, notes, calendar, journal) is then skipped, and new notes never reach the archive. A type with no archive history yet should simply be archived from the previous date, and the pass should carry on.

In the archive engine, each non-mail type fetches its own last-archived time, such as ServerLastTimeContact or ServerLastTimeDistributionList. The code then checks ServerLastTime, the mail value, to decide whether to parse it. After a first run that archived mail, ServerLastTime is non-empty. So when a type has nothing archived, DateTime.Parse gets an empty string and throws. The surrounding catch ends the whole pass, and every type after that one is never archived. The existing comment even describes this behaviour.

The fix is to test each type's own last time before parsing it. That way an empty value keeps the previous sFromDate, which is what the task asks for. I considered guarding the Parse with TryParse instead. Testing the right variable is the smaller change and keeps the meaning of "empty keeps the prior date". The comment needs rewording to match.

For the test, I delete the sample contact list from the workspace so no distribution list is ever archived. Then I add a note after the first run and run again. The mail expectations should stay as before, and the note "Gate code" must appear exactly once in Notes. That proves the types after distribution lists still run.